When a field has zero nitrogen capacity, because it has no surface, the status calculation divides by zero. The throw lands in the catch block, which clears the painted flag, so the field loses its colour. Such a field should instead count as full and show red.

Right now the nitrogen status is computed as (capacitatNTotal minus nitrogenPerTirarValor) divided by capacitatNTotal, then multiplied by 100 and bucketed: below 50 is green, 100 or more is red, and anything in between is orange. When capacitatNTotal is 0 the decimal division throws DivideByZeroException. The surrounding catch swallows it and clears the painted flag, so a surfaceless field silently ends up unpainted. That is the wrong signal. A field with no capacity can take no nitrogen, so it is effectively full.

I'll guard the division inline so that a zero capacity gives N = 1. That becomes 100 after scaling and lands in the red bucket. This is better than letting the exception hit the catch, because the catch also masks real failures. I'll update the comment to match. A test should pin down that capacity 0 gives red and stays painted, and that the documented example of capacity 200 with 60 to spread still gives 70 and orange.